The 3D grinding wheel solid from Get3DShape ends up in the wrong place and has the wrong size. The 2D outline is right, but the solid should span the wheel's full diameter around its axis and keep the wheel's width. Tilted wheels should come out as mirror images of each other.

In this method the edges are shifted by trsf. Only in the for2D branch is _axis moved by the same translation before it serves as the mirror line. On the 3D path the edges are shifted but _axis still sits at its original spot through p1. Get3DShape then revolves the shifted profile around an axis that no longer lies on its top line, so the solid ends up too big or off-centre. The fix is to move _axis.Transform(trsf) out of the for2D branch so it always runs right after the edges are translated. I also need to fix the comment where _axis is created so it says the axis is shifted before both uses. I'd rather not re-derive a separate axis inside Get3DShape, because one transform applied to both edges and axis keeps them consistent.

A test should build a wheel of diameter 100 and width 20 and check that the solid is a SOLID. Its bounding box should span x 0 to 20, y 0 to 100 and z -50 to 50. It should also check that angles of -0.2 and 0.2 give boxes that mirror across x = 0.